The battle detail page decides whether a battle is still in progress by comparing its status against a bare literal 0. The caller that opens the page also passes a bare 0 as the "record_type". Nothing ties the two together, so the meaning is easy to misread or break. I want the "battle running" state expressed through one shared, named value on both sides, with no change in behaviour.

In the detail page controller, ExamineStatus comes from the intent's "record_type" parameter. It is compared against 0 in four places. The initial setup reads "is_waitting" only when ExamineStatus is 0. The display logic sets the "正在进行" title and the pk sprite when it is 0. It shows BattleWaitOpponent and starts mTimerThread when it is 0 and IsWaittingOpponent is true. The response handler for a successful errorCode branches on the same check. On the other side, BattleUnderwayController hard-codes 0 when it builds the intent. The meaning of that 0 lives only in the reader's head.

I'll use a named constant, PublicDataType.BATTLE_RUNNING, in all four comparisons and at the call site in BattleUnderwayController. The running state then has one definition. Its value has to stay 0, or any other page that still passes a literal 0 would stop matching. Those callers probably need a look so they can use the constant too. A test should open the detail page from the underway list and confirm the running title and icon still appear, and that the waiting-opponent panel and timer start only when "is_waitting" is true.